The hunter enemy's walking speed depends on frame rate. Dividing by smoothDeltaTime makes it move wildly fast when frames are very short, for example at a tiny time scale. After death it also keeps firing its shot effect and its damage cone stays active. It should walk at a steady speed, and a dead hunter should stop shooting and stop dealing damage.

In Mysliwy's chase branch, cc.SimpleMove gets transform.forward * walkSpeed / Time.smoothDeltaTime. SimpleMove already treats its argument as units per second. So this turns walkSpeed, a per-frame step, into a speed that grows as frames get shorter. When the time scale is tiny the enemy still moves almost normally, or even jumps. The other enemy scripts use the same pattern. The intent written in their comments is that walkSpeed is the step at 60 fps, so I multiply by a fixed 60 instead. That keeps the tuned values giving the same speed at 60 fps and makes motion scale with game time.

In the death branch, dead is set and cc is disabled, but anything scheduled through Invoke("FireEffect") keeps running and damageCone stays enabled. A corpse can still emit particles and hurt the player. I cancel the FireEffect invoke and disable damageCone there. Stopping all coroutines instead would be broader than needed. A test should check that after the kill the shot particle count stays the same and the cone's collider stays off, even if it was on at the moment of death.